Managed subclasses of AECDbWindowStyle that override getObjectSaveVersion or decomposeForSave cannot hand values back to native code. An override can set the maintenance release version, or change exchangeXData, through its ref parameter. The change only lands in a local copy inside the wrapper, so the native caller sees just the returned version or object. These values steer how an object is saved and whether xdata is exchanged. Overrides should be able to report them to native code the way the C++ virtuals intend, and the same should hold for the other AEC classes.

Today the native side calls into managed code through delegate types such as SwigDelegateAECDbWindowStyle_50, _52 and _53. Each one takes pMaintVer or exchangeXData by value. The matching private director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, take the same parameters by value. They then pass them on to the public virtual with ref. So the override does get a reference, but only to the director method's own parameter. Whatever it writes is thrown away when the director method returns. Only the int version or the object handle from getCPtr(...).Handle makes it back.

The cause is the by-value declaration at the interop boundary. The marshaller copies the value in and never copies anything out. Nothing on the managed side can fix that once the parameter is declared by value. My fix is to declare these parameters as ref in both places: in the delegate type that native code invokes, and in the director method bound to it. The two signatures must match, or the method cannot be assigned to the delegate. With ref, the marshaller passes a pointer, so a write by the override should reach the native storage. The bodies stay the same, because they already call the override with ref.

I considered keeping the by-value signatures and sending the value back some other way. One option is a second callback; another is packing the flag into the return value. Both would mean reshaping the return types and the native glue for every affected method. Making the parameter ref reuses the pattern the public API already exposes, so I prefer it.

Two details need care. First, a bool passed by ref is marshalled by default as a pointer to a four-byte Win32 BOOL, while the C++ parameter is probably a one-byte bool&. I need to check how the native director callback declares this argument, and add byte-sized marshalling if they differ. Second, MaintReleaseVer crosses as an enum, so its size on the native side also needs a look. If an override never writes the parameter, the incoming value should come back unchanged. The by-value overload getObjectSaveVersion with only pFiler (delegate _51) has no out-parameter, so it stays as it is.

The same fix belongs in the other AEC wrappers. That includes AECDbVolumeLayoutTool and the other director classes, along with getPlane's planarity parameter, which has the same flaw. The native director side probably also has to take the addresses of these arguments instead of passing copies, and that needs checking wherever the callbacks are declared. The doc comments around these methods say the value arrives by value and that writes stay local. After this change they may be wrong, so they should be reviewed. I am not rewriting them blindly, because whether the write actually reaches native code still depends on that native side.

A test should subclass AECDbWindowStyle in managed code and override getObjectSaveVersion to set a specific maintenance version. It should then drive a save from native code and check that the native caller observes that version, and that the returned DwgVersion is unchanged. A second test should override decomposeForSave and flip exchangeXData, in both directions and for both overloads. That pins down that the native flag follows the override, including the bool-width question. A last case should leave the parameters untouched and confirm the original values survive the round trip.